Generated edge lines in map building have two problems. When a corner is evaluated from the left side, its corner state is never written, so left-hand ends keep whatever state they had before. Lines come out with wrong corner joins. Also, building edges without a style list crashes. Both ends of a line should get the right corner state, and a missing style list should fall back to style 0.

In the corner-classification routine, each branch (outer corner, inner corner, and the two no-corner cases) sets `tempLine.stateE` only when `isLeft` is false, and then returns `Current`. When `isLeft` is true, the branch returns without recording anything. So the start side of the line (`stateS`) never gets its `CornerState` and probably stays at its default. My fix is to add an else to each of the four branches. It writes the same state to `stateS`, so the left check fills the start end and the right check fills the end. I keep the existing branch structure instead of refactoring to a single assignment, because each branch returns at once. A small else per branch is the least intrusive change.

Separately, the edge-building loop assigns `tempLine.Style = style[m]`. That throws when `style` is null. I'll guard it so a null list gives style 0. A list that is too short still needs an entry for every occupy index. Tests should check that a line with a left outer corner gets `stateS = _out` and that a null style list yields Style 0.